The string-format converters work out how many placeholders a format has by counting "{n}" occurrences, not by reading the highest index. Formats that repeat an index or skip one then get the wrong argument count. When formatting fails, the converter also returns null instead of something displayable. The converters should respect the actual placeholder indices and fall back to the raw format string.

At present formatIndexCountMax is the number of regex matches of "{digits}" in the format. A format like "{0} of {0}" yields 2 even though only one argument is referenced. A format like "{2}" yields 1, so the number of additional strings gathered from values after the first is probably wrong, and string.Format may throw. In the empty catch, result stays null, so the binding shows nothing. I will capture the digits, parse each one with the invariant culture, take the highest and add one. DefaultIfEmpty(-1) makes a format with no placeholders give 0 rather than throwing on Max.

Inside the catch I will set result to format so a failure still shows the template. The StringFormatterConverter computes matchCount with the same count-based logic and needs the same change. Tests should cover repeated indices, gaps like "{2}", no placeholders, and a failing format returning the format string.